The test host's scripted touches behave differently from a real player's in three ways. A raw "x z" point lands at height zero rather than on the background the game reads touches from. Looking up a named object can return one that is off screen or hidden. The status line shows the rewind figure only in puzzle mode. The campaign and mover scenarios need taps and drags to hit the playing surface and the visible grip. They also need the rewind figure during any level in play, whether running or paused.

When a command gives coordinates, the point resolver builds the world point as (x, 0, z). The game reads touches from the background, though, so a ray cast at height zero can miss it or meet it at a different point. I'll take y from the transform of the "BackgroundLogic" object. That way a drag to "4 -14" lands where a finger would. The alternative, a fixed constant, would break if the background moves, and the lookup stays cheap.

Find currently sorts on-screen colliders first and then by height. It still falls back to an off-screen match if nothing visible has the name. That is wrong for a player-like host, which should never tap something the player can't see, and it makes asserts like "SetButton3 is null while locked" impossible. I'll filter out off-screen colliders entirely and keep the ordering by bounds.center.y, highest first. Callers that depended on finding hidden objects will now get null. Point resolution already handles a null target, but other callers still need a look. The doc comment should say "on screen".

The status line shows rewind only when currentlyPlaying is puzzle. Rewind matters whenever rewindAllowed is set and a level is being played, so I'll gate on currentlyIn being playingLevel or playingPaused instead of on game type. Tests should pin down three things: a drag by coordinates moves a slider to within a unit of the target x, Find returns null for a locked, hidden set button, and the rewind figure appears in a campaign level.